The CsWinRT-style projection for Win2D's CanvasPathBuilder is incomplete. The nested activation-factory wrapper for ICanvasPathBuilderFactory has the IWinRTObject plumbing but no way to get the native factory object and no Create method. The runtime class also has no way to be built from an existing object reference. As a result, user code like new CanvasPathBuilder(resourceCreator) cannot work through this path. It should create a native path builder for a given resource creator and return a usable managed CanvasPathBuilder that is IDisposable, matching the other Win2D classes being filled in alongside it.

Today the _ICanvasPathBuilderFactory nested class declares the IWinRTObject members: HasUnwrappableNativeObject returns false, and there are concurrent dictionaries for the QueryInterfaceCache and AdditionalTypeData. It never sets _obj, though, and it has no methods. The outer CanvasPathBuilder class defines the InterfaceTag helper, but nothing in the lines I'm touching turns a raw object reference into an instance. The factory has nothing to dispatch through, and there is no constructor to wrap its result. That leaves the projection with nothing to finish object creation.

First, the factory gets a parameterless constructor. It fetches the activation factory for the runtime class name "Microsoft.Graphics.Canvas.Geometry.CanvasPathBuilder" and asks for the IID of ICanvasPathBuilderFactory through GuidGenerator.GetIID on its helper type. Second, the factory gets Create(ICanvasResourceCreator). It marshals the resource creator with MarshalInterface.CreateMarshaler2 and calls vtable slot 6 as an Stdcall function pointer taking (nint, nint, nint*) and returning an HRESULT. Slot 6 is the first slot after the IInspectable methods. The HRESULT goes to ExceptionHelpers.ThrowExceptionForHR, and Create returns the raw nint. The marshaler is disposed in a finally block, so it is released even when the call throws, and GC.KeepAlive(_obj) keeps the factory alive until the native call returns.

Third, CanvasPathBuilder gets an internal constructor taking an IObjectReference. It QIs to ICanvasPathBuilder, sets up _defaultLazy from CreateDefaultInterface, and registers IDisposable in _lazyInterfaces through CreateDisposableInterface. I'm copying the shape the sibling classes are getting: CanvasSvgDocument, CanvasImageBrush and CanvasGradientMesh use the same factory constructor, the same marshal and vtable-call pattern, and the same objRef-based constructor. Keeping them identical makes the code easier to review. I'm not adding a separate lazy-interfaces entry per interface beyond IDisposable, because the siblings don't either.

Some things still need a look. I need to confirm that _obj is declared on the factory class and that CreateDefaultInterface and CreateDisposableInterface exist in the class body. I also need to check that the public CanvasPathBuilder(ICanvasResourceCreator) constructor wraps the returned nint into an object reference with correct ownership, so the reference isn't leaked or released twice. A test should construct a CanvasPathBuilder from a real device and check that it casts to IDisposable and disposes cleanly. It should also pass null and an invalid resource creator and check that the native HRESULT comes back as a managed exception.